Members who buy a plan have no way to get the purchase contract for that invoice. The system holds everything the contract needs: the client's details, the plan, the purchase and start dates, the price with VAT, any inscription fee, the branch, how the invoice was paid, and the gym's contract text. None of it is gathered in one place. We want a single call that, given gym, branch, invoice number and client id, returns all of this ready to fill the contract. Online card purchases should show the client as card holder. Annulled or unknown invoices should return nothing.

Today this BLL class has methods that read plans and invoices, but nothing assembles the contract for one purchase. A caller such as a download page would have to query gim_planes_usuario, gim_clientes, gim_planes, gim_sucursales, gim_contrato and the invoice payment detail itself. I want one method that takes gymId, branchId, invoiceId and clientId and fills the existing eDataToDownloadContract shape. The field names I rely on are clientName, planType, cardType, isCardType, contract and the rest.

The anchor is the gim_planes_usuario row. I match it on gym, branch, invoice number and client id, and I skip annulled rows by requiring plusu_est_anulada != true. That keeps rows where the flag is null. I trim both sides of the client id because identification columns often carry padding. If no row matches I return null, so the caller can tell "no such contract" from "contract with blanks". The client, plan, branch and contract rows are treated as optional. Each missing one becomes an empty string, and I don't throw, because a contract with a blank address is more useful than an error. The contract text comes from gim_contrato with int_fkTipoContrato == 1, which I take to be the purchase contract type. That constant probably deserves a look against how other screens pick the contract.

The inscription value is not on the invoice. The plan points to an inscription plan through pla_planinscripcion, so I look that plan up and use its pla_valor. I treat null or 0 as "no inscription" and return 0. The plan value is plusu_valor plus plusu_valor_iva, each defaulting to 0, so the contract shows the price the client actually paid including VAT.

Payment forms come from joining gim_detalle_factura to gim_formas_pago. I filter both on the gym. I also filter the detail on invoice, branch and the invoice's plusu_fkdia_codigo. Invoice numbers alone may repeat across days or branches, and without the day code a contract could pick up another invoice's payment lines. I take the distinct descriptions and join them with commas into cardType. For online purchases, plusu_bitregistroonline == true, the payment was by card through the web. In that case I set isCardType and use the client's full name as cardHolder; otherwise cardHolder stays empty. The name is nombres plus both surnames, trimmed so a missing second surname doesn't leave a trailing space. Dates are formatted dd/MM/yyyy, or left empty when null.

I considered using one large LINQ join across all tables. With outer joins for every optional row it becomes hard to read, and it hides which piece is missing. A few small lookups inside one data context are clearer, and the cost is fine for a single document download. The method opens its context through instanciaOBJCn like its neighbours, so it reads whichever database the class instance was built for, not one chosen by gymId.

Tests should pin these cases. An annulled invoice, or a wrong client id, returns null. A client id with surrounding spaces still matches. A plan without an inscription plan gives inscriptionValue 0, and one with it gives the inscription plan's value. planValue is value plus VAT, with nulls counting as 0. Payment lines from another day with the same invoice number are excluded. An online purchase sets isCardType and cardHolder, and an offline one leaves cardHolder empty. The caller that builds the document still needs to be wired up separately.